When the boxes game initialises its silhouette from a character, the silhouette keeps child objects such as the scarf that the shared hide-by-name list says should be hidden. The character's first nested child also lacks the IsLetterDrawed component that letter-drawing checks need. Silhouettes should hide those children and carry that component.

Right now ABC_Boxes_Init builds the stored persona in a fixed way. It clones the character, gives it the BoxesGame_SilhouetteBehavior template, disables its BoxCollider and reparents it under the main object. Nothing in that path looks at DisableChildsByList.instance.childNames, so accessory children named there stay active on the silhouette. The IsLetterDrawed component also never gets attached to the character's first nested child. The swim-catch and hide-and-seek paths are changing in step, which suggests each game should handle character setup itself. Reusing the existing name list seems better than hard-coding "Scarf" into the boxes action, because the list is probably what other games already use to choose what to hide.

In the test I put a "Scarf" under XRAYFISH/Body and add that name to the list. I then check that the stored persona's direct child "Scarf" exists but has activeSelf false. I check that it is deactivated, not destroyed, because the child should still be there, just hidden. I also assert that fish.GetChild(0).GetChild(0) carries Assets.Scripts.Lornetra.IsLetterDrawed. Whether the list lookup should search deeper than direct children still needs a look.